The parameter collection keeps a list and a name map that can fall out of sync. Removing a parameter by name leaves it in the map, so the name cannot be reused. Inserting a parameter whose name already exists leaves it in the list after the exception. Both structures should always agree.

The collection holds parameters twice: _parameterslist for ordering and _parameters, keyed by ParameterName, for lookup. The remove-by-name loop matches names case-insensitively through ToUpper, but it only calls RemoveAt on the list. The map entry stays behind, so a later add of the same name probably fails as a duplicate. The fix is to remove the map entry with _parameterslist[ix].ParameterName before RemoveAt. I use the stored name rather than the caller's argument, because the caller's casing may differ and the map key is the stored name.

In Insert, the list is changed first, so when _parameters.Add throws on a duplicate name, the list still holds the rejected parameter. The order needs to flip so the map add runs first and can fail before anything is changed. I also need to rewrite the existing comment to describe the new order.

Tests should cover three things. First, remove by name with different casing, then re-add the same name, and expect it to succeed. Second, insert a duplicate name, expect an exception, and check that the count is unchanged. Third, compare the list contents against the map.